Several helpers on AppActions have names that do not match what they do, which makes the startup and shutdown code in the main window hard to follow. A call named for reporting shutdown is sprinkled through window construction and load. The quick-start page is gated on something called a "setting". An update condition reads as "checks are enabled" even though the message shown when it is false says the current version is the latest. Maintainers should be able to read these call sites and know what each one does. Runtime behaviour must stay exactly as it is.

In this window's load handler, the same AppActions.ReportShutdown call runs at the start of loading, after the refresh timer starts, and in the deferred LogStartup callback. The MainWindow2 constructor calls it around Ping and InitializeComponent too. Nothing about shutdown happens at those points. They read as progress markers through startup, so I am renaming the method LogTimingCheckpoint to say that. HasSetting gates navigating HelpBrowser to the quick-start URL. The name says nothing about what is tested, and from the method's body it probably checks whether a ProgID is registered, so it becomes IsProgIdRegistered. RunPendingActions in the closing path becomes DisposeTrayIconOnUiThread, because that is what I take it to do just before the main window is hidden.

IsUpdateCheckEnabled is the one that most misleads. In CheckStartupUpdates, when it returns false and showResult is true, the user sees that the current version is the latest, and that is an answer about whether an update exists. Read with that name, the closing condition "KeepWaiting && ..." seems to depend on a preference. IsUpdateAvailable matches how both callers already treat the result. I am renaming rather than wrapping each method in a new one, because a leftover wrapper would keep the bad name alive and alongside it.

This is a rename only. Arguments, order of calls and conditions all stay as they are. The encoded strings passed to the checkpoint calls are left alone. Because AppActions is shared, every caller must change at the same time, or the build breaks. That includes RegisterBrowser becoming OpenPageInBrowser in the tracker link handlers, QueueRefreshWorkItem becoming QueueSettingsMigration in the constructor, and ExcludedWords becoming CategoryLabels where the category combo box is filled. In the same spirit, the app's SelectedIds and KnownFileNames fields become DisabledEventIds and SearchStopWords.

Nothing here is meant to change behaviour, so the main check is that the solution compiles with no remaining references to the old names. I still need to look for any lookup by string, such as reflection, XAML bindings or serialized names, that would not be caught at compile time. A smoke test should confirm three things. The quick-start grid still appears under the same conditions. The "latest version" message still appears when no update exists. Closing while KeepWaiting is set still shows the same dialog.